Under Mono, any path built with "\" has to be converted to the platform's separators and made absolute before GDI+ saves to it or before two folders are compared. Each call site currently does this conversion inline, and one preview save skips the full-path step. The conversion should be done once, the same way, at every such site.

Right now each caller normalises a path itself. The still-image saves in clsProjector call IO.Path.GetFullPath on PassedFilename.Replace("\"c, DirectorySeparatorChar). frmSongEdit's database-folder check compares two GetFullPath(...Replace("\", ...)) results. The mini-view preview save only replaces separators and never calls GetFullPath. These copies have already drifted apart, since one replaces a char and another a string. I am putting a Friend PlatformPath next to the existing folder helpers in modPublicFunctionsAndSubs. It replaces "\" with IO.Path.DirectorySeparatorChar and then calls GetFullPath. Doing the replace first matters, because under Mono GetFullPath treats a backslash as part of a file name.

Every call site has to switch to it, including the bmpMiniView save, which becomes fully qualified as a result. On Windows the function should leave an absolute path as it is, apart from normalisation. GetFullPath throws on an empty string. The preview save already guards with PreviewPicToFileFilename <> "", but the other callers still need a check. Tests should cover a relative backslash path under Mono that resolves to an absolute path with forward slashes. They should also check that the two folders in the song-database test compare equal when their separators differ.